Menu entry 263 in the accounts-payable area currently opens the authorisation data screen on its own. That screen is meant to describe one commitment row, so opened alone it has nothing to authorise.

The entry should instead open a payment authorisation screen built on the usual document filters. It should list only the commitments that still have an amount to authorise. Each row should open the authorisation data screen to show the document and the amount. The user should then be able to authorise the listed amounts in full, recorded against the responsible person linked to the logged-in user. The server must refuse any amount above what is left to authorise.

The current test opens the authorisation data screen, ParDadosAutorizacaoPg, through entry 263 of the Fronteira assembly. It only checks that no messages appear and that a form comes back. That confirms the menu wiring and nothing more. The screen reads as a row screen: it expects a commitment to show, with cpoDocumento and cpoValorAutorizado. Reached from the menu, it has no row behind it, so the menu entry gives the user nothing to work with.

I would rather not make the row screen work standalone. Instead I want entry 263 to open a selection screen derived from ActAcaoSelecaoDocumento. That reuses its filters and its PesquisarCompromissos search, then shows the results in an expand-type grid whose ExpandProvider opens ParDadosAutorizacaoPg for the selected row. The base screen clears and fills dgCompromissos inline after the search. I am moving that step into a protected virtual MostrarCompromissos so the subclass can fill its own columns: total to pay, already authorised, to authorise, authorised. This avoids copying the search handler. On the server, the derived service keeps only the rows where the balance less what is already authorised is above zero. It also checks each amount sent for authorisation against that balance and throws an InvalidOperationException whose message mentions "Valor máximo".

The test replaces the old smoke test and drives the whole flow. The P10 fixture has two instalments of P10-1 and instalment 1 is paid, so the search must list exactly one row, instalment 2 at 500. Opening the row calls the grid's ExpandHandler. That is probably modal, so a 200 ms timer has to find the visible ParDadosAutorizacaoPg among the open forms, read the document and amount, and close it through its close button. The expected text is "P1N P10-1 500.00". I need to stop the timer before handling the form so it cannot fire twice. The grid field is private, so I reach it by reflection on componDgCompromissos.

Authorising through Autorizar_LinkClicked should yield exactly two messages. If it doesn't, the assertion message includes the thread's exception description so a failure is readable. Afterwards the database must show valorautorizado 500 and autorizacao true on the commitment, plus an autorizacoescompromissos row whose autorizante is responsavel P10A. The grid should then be empty, because nothing is left to authorise. Finally, calling Autorizar on ActAutorizarCompromissosSv directly with 0.01 for the same instalment must throw the "Valor máximo" error. This pins down that the server checks the limit itself rather than relying on the screen's list.

For the authoriser, the test inserts a responsavel P10A linked to the admin user, probably the user the session runs as. Limpar therefore has to remove P10A along with P10R. Before that it has to delete the autorizacoescompromissos rows that point at P10A, since those rows probably hold a reference to the responsavel and would otherwise block the delete or leak into the next run. The try/finally closes the screen even when an assertion fails, so a stray form does not affect later tests.

I am also giving the Digitar helper an optional aceito flag, defaulting to true, and asserting that the Validating cancel flag differs from it. Existing calls keep their meaning. A test can now type a value it expects the field to reject, such as a barcode that does not match the commitment, without writing a second helper.